Nothing in the test suite covers the loop system's path from an entry signal to the broker. When a loop system fires an entry, it should send the orders defined by the ATEP profile attached to that symbol's row. Each order should be sized as the profile's unit multiplied by the leg's trade size. Today only the saving of a profile in the Execution Profiles dialog is checked. A regression in the entry-to-order path would go unnoticed. I want a test that drives an entry through a real loop window and a connected broker and confirms the orders arrive, fill, and carry the expected quantity.

The existing profile test opens the Execution Profiles dialog from the main window. Inside the answering callback it clicks btnNew, sets txtName, sets numUnit to 5, writes "AAPL" into every txtSymbol control, and clicks btnSave. It then reopens the dialog and asserts the unit reads back as 5. That covers persistence of the profile only. Nothing checks that a loop system actually uses the profile when a signal comes in, and that is the behaviour users depend on.

The new test needs the same profile setup, built this time from the loop window's own menu handler. Rather than copy the dialog script, I'll pull it into a private static helper that takes the dialog and a name. The existing test then calls it in one line. The helper writes the symbols before setting the unit; the order shouldn't matter for saving. I'm keeping the profile at every order on AAPL with a unit of 5, so both tests share one documented fixture.

For the loop test I start the main window with the "IBBroker" plugin and call RefreshBrokers. Then I take the single broker, give it an account name of "Loop" through ChangeBrokerSettings, connect, and wait with Until until it is connected and has accounts. Opening the IxreTia window through mnuIxreTia_Click and taking the last entry of IxreTiaWindows gives me the loop window. I create the profile from that window's menu with a fresh GUID-based name so repeated runs don't collide. Building the whole grid through the UI would be heavy, so I add a DataGridRecord for AAPL directly to the private _records list by reflection, with BrokerName "Loop" and ATEPProfile set to the new name. Likewise I feed the entry through the non-public PostData method rather than running a real system. It's brittle against renames, but it's the narrowest seam where a signal becomes orders.

The entry is a TradePanelData for "System 1" on AAPL: a Buy at 101.5 with an IxreTiatep Buy and a LoopSystemLeg whose TradeSize is 2. I record the broker's order count beforehand so earlier orders don't pollute the check. The test waits until exactly three orders after that point are Filled. Three is my expectation of what the profile's default order set produces, and I should confirm it against the profile defaults. Then it asserts every new order has quantity 10, which is the unit of 5 times the trade size of 2. That pins the sizing rule as well as the routing.

Edge cases to watch: Until must time out rather than hang if fewer orders ever arrive. The account name must match BrokerName on the record, or routing silently picks nothing. No production code changes are needed, only this test file.